In the step of the "Actualizar_Nombre_Residente" flow that looks up a resident's address, the street variable is held in a local with a name that does not match its sibling `Save_Casa`. It should read consistently so the lookup is easier to follow and maintain. Behaviour must not change.

In this step of the "Actualizar_Nombre_Residente" flow, the code saves changes and then loads the "Calle" entry from T_Variables for the current chat and user. It then uses that entry's Text, together with Save_Casa.Text, to find the matching row in T_Domicilios. The street entry sits in a local called Take_Domicilio. The house entry is Save_Casa. The mismatch makes it look as though Take_Domicilio holds a whole address, when it only holds the stored street.

I'm renaming it to Save_Calle so the pair reads the same way and says what it holds. The query, its filters and the Casa == null warning path stay exactly as they are. The variable is only used in the next line, so that line is the only other place to update. I'd still search this method for any later use of Take_Domicilio. As a check, the address lookup should return the same Casa as before, and should still reach the "No se encontro el domicilio" message when nothing matches.